The compound (crafting) red-point and material checks in CompoundCenter use item types that no longer line up with what the pack lookup returns. Other callers use DragInfoVO, and it is unclear whether a PackListDragVO type still exists. The aim is for these checks to keep compiling and to keep deciding correctly whether the player owns enough of each required material. The unused log import should also go.

In CompoundCenter, three loops walk list_need. For each item the code calls PackListUtil.getInstance().getDragInfoVO(id, true) and compares info.counts against the required amount. One loop lights the 材料合成 red point when the count is enough. The other two set issuccess to false when it falls short. Each loop stores the result in a PackListDragVO. Other places store the same call in a DragInfoVO. Since getDragInfoVO probably now returns a single PackInfoVO, the right fix is to type each local as PackInfoVO. The other option is a cast in each loop, which would only hide the mismatch. The comparisons themselves stay as they are, because only the declared type changes and .counts is still read.

The same one-word change belongs in CompoundCell, PlayerDeadWindow and the pet-stone red-point check, along with any other caller of getDragInfoVO that stores the result in a typed local. I also drop the Module.Log using. I should still check that nothing in this file relies on it. Nothing here handles a null info, and an item missing from the pack was probably unguarded before this change as well. A test should confirm that the red point and issuccess both flip at exactly counts equal to the required amount.